When a pose-mixer "poses changed" command is undone, the dimensional tracks and submaps do not always come back in their original layout. Tracks and dimensions get restored at the wrong positions, or the wrong entry gets removed. Undo should return tracks and submaps exactly to the state they were in before the command ran.

In this undo path, after DeletePoses, the code first re-inserts the removed internal tracks with InsertDimensionTrack at their recorded indices. Only after that does it delete the added tracks with DeleteDimensionTrack by their recorded indices. Submaps use the opposite order: added dimensions are removed by addedSubmapsToIndex before removed ones are restored with RestoreDimension. The indices were probably captured in different states. The added entries' indices reflect the layout after the command. The removed entries' indices reflect the layout before it, so before the removals were applied. Re-inserting first shifts the positions, so later deletions by index can hit the wrong track. Restoring at the old indices is also only correct once the added entries are gone.

For tracks, I will run the steps in the reverse of the forward operation: delete the added tracks first, then re-insert the removed ones. For submaps, I will flip the order the other way, restoring removed dimensions before removing added ones. That is the reverse of what I do for tracks. It is probably right only if the parent dimensional's RemoveDimension and RestoreDimension handle indices differently from the track calls, and I need to check that before committing to it. A test should undo a command that both adds and removes tracks and submaps under the same parent. It should assert that every track and dimension ends up at its original index.